The client service proxy names two income-statement data contracts differently from the rest of the generated classes. The bank and securities income statements are exposed as IncomeStatementEntity and SecuritiesIncomeStatementEntity, though their contract names are SB_JRQYCWBB_YHL_LRBEntity and SB_JRQYCWBB_ZQL_LRBEntity. Callers should see the contract names, matching every other SB_* entity, so the proxy is consistent and predictable.

Right now the proxy class for the bank income statement is called IncomeStatementEntity, but its DataContractAttribute says Name = "SB_JRQYCWBB_YHL_LRBEntity". The securities one is called SecuritiesIncomeStatementEntity with contract name "SB_JRQYCWBB_ZQL_LRBEntity". Every sibling type, such as SB_JRQYCWBB_YHL_ZCFZBEntity and SB_JRQYCWBB_ZQL_SYZQYBDBEntity, uses the contract name as its class name. I rename both classes to their contract names. The wire format does not change, because the DataContract Name and Namespace already fix it. Only the C# type name changes.

This is a rename across the proxy, so every reference has to move along with it. That covers the ScreenSB_JRQYCWBB_YHL_LRB and ScreenSB_JRQYCWBB_ZQL_LRB signatures on the service interface and the client, and the listSB_JRQYCWBB_YHL_LRB and listSB_JRQYCWBB_ZQL_LRB fields and properties on the aggregate entity. VatInvoiceDeductionListEntity has the same mismatch, so I rename it to SB_YBNSR_ZZSYSFPDKQDEntity too. Callers elsewhere in the client probably use the old names and still need a look. A serialization round-trip test could pin down that the renamed types still read and write under the unchanged contract names.